The end-to-end gameplay test for a finished game only checks the user's win/loss stats. It should also confirm that the server stores the game as complete with a final scoreboard, and that the current weekly YARDS leaderboard credits the user's total yards. Then a game that ends on screen but never saves or posts is caught.

Today the scene test plays a game to the end and checks only the user's OverallWins and OverallLosses in UserStatData. Nothing confirms that the game was saved on the server, or that the week's leaderboard picked up the result. The nearby jobs tests have a standalone test for the completed save, built on a ServerGame helper that polls EngineHost.Run. That work is being folded into this flow, and those callback-and-flag waits are moving to a shared Await helper. So I reuse Await here rather than copy the polling pattern.

After the stats checks, I read the game back through Persistence.Game.GetGameAndAttributes with AllSavableGameAttributes and assert Complete and Scoreboard.IsFinal(). Next I fetch the "YARDS" leaderboard with WEEKLY scope and CURRENT recency. I assert that board.Me.Points equals the user team's TotalYards from TeamStats. Await lives elsewhere, and this file needs GameServer imported for the leaderboard types. The points comparison assumes this is the user's only game in the week, which holds probably because each test starts fresh.